The generated IL2CPP wrappers for PlatformInputManagerProxy's nested record enumerator, and the similar enumerator and constructor wrappers elsewhere, pass the exception slot to il2cpp_runtime_invoke with the wrong argument modifier. That no longer matches how the invoke binding takes that argument, so these wrappers do not build against it. They need to match the binding again, with behaviour unchanged. Dispose, MoveNext, Reset, the Current getters and GetRecordEnumerator should still call into the native side. A native exception should still come back as a managed exception, and a normal call should still return its result.

Every wrapper in this enumerator works the same way. It declares an IntPtr obj set to default(IntPtr) and a null argument pointer, since none of these methods take arguments. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native object from Il2CppObjectBaseToPtrNotNull(this), the null argument array, and obj passed by ref. Straight after, it calls Il2CppException.RaiseExceptionIfNecessary(obj). MoveNext unboxes the returned pointer as a bool. CurrentRecord, the non-generic Current and GetRecordEnumerator wrap the returned pointer in a managed object.

The problem is the modifier on that last argument. As I understand it, the invoke binding now declares its exception parameter as out, and C# will not accept ref at an out parameter. I still need to confirm that against the declaration itself. If so, every call site written with ref fails to compile. That covers Dispose, MoveNext, get_CurrentRecord, Reset, the non-generic Current and GetRecordEnumerator in this file. The same pattern appears in AvatarTriggerHoldClip's constructor and its _Play_d__4 routine, in the Rewired.Data category enumerator, and in the Rewired wrappers that use a local named a. Those need the same fix, and probably further generated files do too.

I could add a compatibility overload that still takes ref, or put the old signature back on the binding. I won't do either. Two overloads differing only by ref versus out are not allowed in C#, and a separately named shim would spread a second calling convention through thousands of generated call sites. Passing out obj matches the binding as it stands. It touches nothing but the modifier, and it keeps every wrapper identical in shape, which matters for code that is meant to be uniform.

One edge case is the initialiser. With out, the compiler no longer requires obj to be assigned first, so default(IntPtr) looks redundant. I will leave it in place. RaiseExceptionIfNecessary depends on obj being zero when the native call completes normally, and one comment elsewhere says exactly that. Whether the native side always writes zero on success, or leaves the slot alone, needs a look. Keeping the local zeroed avoids reading stale data either way. The order also stays the same. The exception check comes before the MoveNext unbox and before any returned pointer is wrapped, because a failed call has no valid result to read.

I will also leave the stray Il2CppObjectBaseToPtrNotNull(this) calls whose result is discarded. They still throw early on a collected wrapper, and this fix is only about the argument modifier. The comments are unaffected too: the one saying a null box would make the MoveNext read fail, and the one asking callers to Dispose the enumerator returned by GetRecordEnumerator.

The first check is simply that these files build against the binding. Beyond that, a test should get an enumerator through GetRecordEnumerator and walk it with MoveNext until it returns false, reading CurrentRecord on each step. It should then call Reset and Dispose and confirm both return normally. The exception path matters just as much. A native method that throws, perhaps Reset if the native enumerator does not support it, should surface as a managed exception from RaiseExceptionIfNecessary and should not return as if it had succeeded. A test on the AvatarTriggerHoldClip constructor would cover the same guarantee for construction.